The metric length converter's ConvertToInternalUnit gives wrong values. It checks the text against the document's own length format, but it then works out the result by grabbing the leading number from the raw string. A unit suffix is dropped, so "5 cm" entered in a millimetre converter comes back as if it were 5 mm. A bare number is read correctly only by luck. Input should be read in the converter's unit, a typed suffix should be honoured, and the inch result should match what was typed.

Today ConvertToInternalUnit takes doc.GetUnits() and calls UnitFormatUtils.TryParse on SpecTypeId.Length only to decide whether the input is accepted. It throws away the parsed value. On success it runs Microsoft.VisualBasic.Conversion.Val over the raw input and passes that number, taken to be in _unitType, to ConverterUnit.FromDisplayToInchesDouble. Val stops at the first character it can't read as part of a number, so any suffix or compound form is lost. Acceptance also follows the document's length unit and not _unitType, so the check and the number can disagree.

I'll override the length FormatOptions on the Units object with a new FormatOptions(_unitType) before parsing. A bare number is then read in _unitType, and a suffix is still honoured. I'll keep TryParse's output, which is in internal units, and turn it back into _unitType with UnitUtils.ConvertFromInternalUnits before handing it to FromDisplayToInchesDouble as before. I'm probably mutating a copy returned by GetUnits, not the document's own settings, but I should confirm that. The failure path and exception handling stay as they are, and the summary comment needs updating to say the parse uses _unitType. Tests should pin down that a bare "100" with millimetres gives the same inches as before. They should also check that "10 cm" with a millimetre converter gives 100 mm's worth of inches, and that garbage input still returns false with msg set.